When I toggle whether the H channel on the PSD is used for the x-axis or y-axis readings of a squareness measurement, the computed results do not update. They stay based on the old channel until something else triggers a recalculation. The results should refresh immediately whenever either setting changes, so users never see stale numbers.

Right now UsingHChannelOnPSDforXaxis and UsingHChannelOnPSDforYaxis are plain auto-properties. Setting them only stores the bool, and nothing recomputes, even though they decide which PSD channel's values feed the x-axis and y-axis points. The class already has a ReCalc() method. So the fix is to give each property an explicit private backing field and call ReCalc() in the setter. The getter simply returns the field. I could have callers invoke ReCalc() themselves after flipping a flag, but that is easy to forget, and keeping it in the setter matches how a derived result should follow its inputs.

One edge case is deserialization. YAXLib will probably assign these properties through the setters while loading, so ReCalc() may run before the rest of the measurement data is populated. I still need to check that ReCalc() tolerates a partially filled object, for example empty or null point lists, without throwing. The serialized names detector_values_x_axis_using_h and detector_values_y_axis_using_h stay on the public properties, so the file format is unchanged. A test should set each flag on a loaded measurement and assert that the results change to match the chosen channel. It should also confirm that loading a file with these nodes still succeeds.